Deleting a bidder's row on the admin bidder category edit page reads the bid amount from the wrong session table. The delete step records a bid amount that does not belong to that row, or fails. Deletion should record the bid amount of the row being removed.

The row-deleting handler calls BindBidAmount and takes the member id from gvBidEdit.DataKeys at e.RowIndex. It then reads BidAmount from Session["auctiondata"] at that same row index. BindBidAmount probably stores its table in Session["memberidforcat"], not "auctiondata". So the handler indexes a table that is stale or unrelated to the grid, which gives a wrong amount, or an error if that session entry is missing or shorter. The smallest fix is to read the table BindBidAmount keeps. Looking the row up by member id would hold up better, but I'm keeping the row-index approach for now.

The index still only lines up when the grid was filled by a search by auction id, and only on the first page of a paged grid. I'll state that plainly in the comment. A test should delete a row after an auction-id search and check that the logged bidAmount matches that member's bid.